Every toast from AlertToast stays up for the same global DurationSeconds. Some alerts need to stay longer or shorter than that. Callers should be able to choose a per-toast duration and otherwise keep the configured default, while hover-pause and click-to-dismiss keep working.

Today Show takes only the text and an optional group. The lifetime is always built as a NotificationLifetime over DurationSeconds. That lifetime counts down only while the card is visible and not hovered, and the DispatcherTimer advances it in 250 ms ticks. There is nowhere for a caller to say "this one should last longer", so an important alert gets the same window as a routine one. The timer's initial Interval also uses DurationSeconds, but it is overwritten with 250 ms right after. The real timeout lives in the lifetime object, so that is the only thing that needs the override.

I will add an optional nullable seconds parameter at the end of Show. Making it optional keeps existing call sites compiling. Null falls back to DurationSeconds, so default behaviour is unchanged. I am not adding a second overload, because the optional parameter is simpler. Callers that want the new duration probably need updating, and that needs a look. A zero or negative value would expire on the first tick, whether or not the card is visible or hovered. That is acceptable, but callers should avoid it. NotificationLifetime.SelfTest already pins down the hover and hidden pausing. A test here should check that an explicit seconds value, rather than the default, sets the visible lifetime.